The "with menu" playback ribbon items for phone and PC duplicate the caption, image, play action and language-update logic of their "without menu" counterparts. A fix to one can miss the other, so each with-menu item should reuse its counterpart's behaviour and differ only in showing the menu and in its feature name.

Today PlayBackWithPhoneWithoutMenuRibbonItem has only a public constructor that passes false for the menu flag straight to AbstractPlayBackRibbonItem. PlayBackWithPhoneWithMenuRibbonItem derives directly from the abstract base and repeats the caption, the phone image, the Play override that goes through the CallManager, and the UpdateLanguage override. The PC pair has the same duplication. I want each with-menu class to derive from its without-menu sibling. That is not possible yet, because the sibling cannot forward true for the menu flag.

So I keep the public one-argument constructor, have it chain to a new protected constructor that takes withMenu, and move the existing body into that one. The with-menu subclass calls base(ribbonTab, true) and overrides only FeatureName. Its constructor runs after the parent body, so its FeatureName wins, while the caption, image and Play come from the parent. A test should check that each with-menu item still shows the right caption and image, reports its own feature name, and plays through the same path as before.